The fill optimization job writes its log fire-and-forget, so callers can't wait for it, and a failure in writing the log goes unobserved. Callers, including a new strip fill queue that drives the fill job and its tests, need the log written before they continue.

WriteOptimizeLog is declared async void, so every caller, whether the normal finish path or the timeout branch that deletes the queue entry, starts it and moves on without waiting. An exception inside it can't be caught by the caller, and anything that checks for the log right after the job runs may see nothing. The strip fill queue work probably depends on this, since its test expects the failed fill to be logged once the run returns.

I'll change the return type to Task rather than wrapping the call in Task.Run or adding a completion callback, because the callers are already async and can simply await it. Both call sites, the timed run and the timeout branch after DeleteAsync, then get an await, and the comment about the log not being awaited goes. The return type is spelled System.Threading.Tasks.Task, probably because the name Task is ambiguous in this file. A test should check that the log record exists as soon as the job's run completes.